Pregame powerups that a player picks before starting a level have no effect. The player selects them on the pre-game screen, but when the puzzle begins nothing lands on the board, and the selection stays as it was. Each enabled pregame powerup should be used as the round starts. Its piece effect should go onto a random ordinary piece on the board, with its pregame animation, and it should be spent from the inventory. This should all happen before the round officially begins. Separately, starting a new puzzle should not lose the puzzle-assistance debug overrides.

At the moment the startup coroutine goes from the retry check straight to raising PuzzleRoundStartEvent and calling TrackPuzzleStart. Nothing reads the pregame flags in Game.Get.powerupInventory. The inventory entries carry m_PreGame on their Powerup and an enabled toggle. In-game use already goes through UsePowerup, which expends the item and records it on movesEvent, so the missing piece is a step that consumes the enabled pregame entries. I'll yield to a new coroutine, crApplyPreGamePowerups, just before the round-start event. That way the round start and tracking fire only after the powerups have landed.

For each enabled pregame entry I first call toggleEnabled. The selection then clears even if the powerup can't be applied, so it doesn't stick around into the next level. Then I pick a target among inViewPieces that are selectable, have no SPL, are not droppers, and sit on a board spot. I skip if nothing qualifies or if inv.canUse is false. I play a PowerupPresentation parented to the environment's center anchor, falling back to the puzzle's own transform, aimed at the piece's position. I wait on crWaitForPowerupHit, then attach Powerup.m_Prefab as the special piece and call UsePowerup. The piece can be destroyed during the animation, so I null-check it before attaching. UsePowerup still runs either way, so the item is spent.

The assistance change is a separate fix. PuzzleAssistance registers its debug-menu overrides once, into a static map. Creating a fresh instance per puzzle probably leaves those overrides pointing at a stale object. Keeping one static instance and calling SetPuzzle on each new puzzle is simpler than re-registering, and SetPuzzle already exists.

Elsewhere, the UI path that fires a powerup mid-game now calls crIPowerUp(inventory, true) instead of crInGamePowerup. That is probably part of the same presentation rework and still needs a look so both paths agree. A test should start a level with a pregame powerup enabled and check several things: exactly one plain piece gains the special piece, the inventory count drops, the enabled flag is cleared, and PuzzleRoundStartEvent fires after the powerup is applied. A level with no eligible pieces should still start normally.